The CHECKDB and REPAIR_REBUILD code wires up two message handlers named h1 and h2. These names say nothing about what each handler collects. Elsewhere in the project there are other cryptic short names: a log helper called L, a JSON-escaping lambda called J, a counter called fixed_, a list called parts2 and a button called btnCB. I'd like these local names to describe their purpose, so the check-and-repair sequence and its neighbours are easier to read and review. No behaviour should change. The same messages should be collected, and the same connection flags should be set and cleared.

In the integrity step, the code builds a DBCC CHECKDB command with ALL_ERRORMSGS and NO_INFOMSGS. It creates a SqlInfoMessageEventHandler named h1 that appends each message to checkErrors. It sets FireInfoMessageEventOnUserErrors on mConn, subscribes h1, runs the command, and in finally unsubscribes h1 and clears the flag. The repair branch does the same for the REPAIR_REBUILD command with a handler h2 that collects into repairErrors. The logic is correct. The only problem is that h1 and h2 force the reader to look back at the lambda body to learn which string each one feeds.

I'll rename them checkHandler and repairHandler, so each handler is named for its step, alongside checkCmd, checkErrors, repCmd and repairErrors. I considered pulling the subscribe, execute and unsubscribe pattern into a shared helper, because the two blocks are nearly identical. But the repair block does more work inside its try: it inspects repairErrors and logs success or failure. A helper would change the control flow. A pure rename keeps the risk at zero, and the other renames in this batch are being handled the same way.

Each name has to change at three sites per handler: the declaration, the += subscription, and the -= inside finally. The -= must refer to the same delegate instance, or the handler would stay attached to mConn and keep appending to the closed-over string during later commands. Renaming all three together keeps that pairing intact. The repair handler's scope is nested inside the scope that declares the check handler, but the two new names differ, so they cannot collide with each other. I should still check that nothing else in those scopes is already called checkHandler or repairHandler. The companion renames in other files follow the same rule of touching every use: WriteLog for L in the printer helper, jsonEscape for J in the config writer, fixedCount, definitions and btnCancel.

There is nothing new to test for behaviour. A compile proves every reference was updated. A test of the check path, if the harness can provide a database with findings, should confirm that checkErrors still fills, and that a later failing command on mConn still throws. That second check shows the handler and flag are still cleared.